HTTP response bodies get misread when the server sends header names in lowercase, such as "transfer-encoding: chunked" or "content-length: 12". Header names are case-insensitive in HTTP, so these responses should be read just as their canonically-cased versions are.

HttpHeaderDictionary keeps its headers in a plain Dictionary<string, string>, which compares keys by exact ordinal case. When code asks for "Transfer-Encoding" or "Content-Length" and the server sent them in lowercase, the lookup misses. The chunked or sized body then probably isn't read correctly. The copy constructor has the same flaw, since it builds a new dictionary from the other's entries with the default comparer. The simplest fix is to give both dictionaries StringComparer.OrdinalIgnoreCase. That keeps every existing lookup working without normalising keys at each call site or lowercasing on insert, and the Headers property still exposes the names as received.

One edge case is two headers that differ only in case. They now collapse to a single key, and I still need to look at how insertion handles a duplicate key. The test becomes a theory that covers canonical chunked, lowercase chunked and lowercase content-length, and each must yield "Hello, world".